Under Mono, the IP unicast address dialog closes as soon as OK is pressed, even when the entered address or range is rejected, a duplicate, or the user declines the file-read warning. The error message appears, but the dialog is already gone and the input is lost. On .NET the dialog stays open so the user can correct the value. The dialog should behave the same on both runtimes: stay open after any rejected input, close with OK only on accepted input, and close with Cancel when nothing was changed.

At present the designer gives button_OK a DialogResult of OK, so the form's result is already OK when button_OK_Click runs. The validation paths (Reject, and declining the warning in the file-read path) overwrite it with Retry, and Form_IPUnicast_FormClosing cancels any close whose result is Retry. The unchanged-edit path turns it into Cancel. This works on .NET because the close is handled after the click handler returns. Mono, however, closes a dialog as soon as a button's result is set, so the OK result takes effect regardless of what the handler decides later. The Retry-and-cancel trick cannot reliably fix that.

The simpler and more portable approach is to stop giving the button a result at all. Then the handler sets DialogResult = OK explicitly on each accepting path: after the duplicate checks pass, and after ListFileReadData is stored in the file-read path. The rejecting paths just return, and Reject only shows the error and moves focus. With no Retry left anywhere, the FormClosing handler and its wiring can go. The unchanged-edit branch, which I understand already sets Cancel, stays as it is. I'm rewriting the summary comment to describe the new contract.

The same pattern exists in the SNMPv3 edit dialog and the test-data input dialog, and I'm converting them the same way. Each drops the button result and FormClosing handler and sets OK after its work is stored. One more form still relies on setting Retry and cancelling it in FormClosing. There I only remove the button's result and update the comment so it explains why. A test should check four things: a rejected or duplicate input leaves the dialog open and returns no OK, declining the warning keeps it open, accepted input closes with OK and the data populated, and an unchanged edit returns Cancel.